The login branch of UserAllDetails_Script stores the login ID in a local called usernamelgnscr, which says nothing about what it holds. The guest-name fallback also routes its random suffix through a throwaway variable. Both make the code harder to read. The behaviour must stay exactly as it is.

At present the login case reads userDetailLoginIDInput.text into usernamelgnscr. If the value is empty it logs an error; otherwise it saves the value to PlayerPrefs under "emailId". The name is hard to parse, and it sits next to a separate username variable in the registration case, which invites confusion. I'll rename it to loginId. That names what the field is, not the "emailId" storage key, which stays unchanged because other code probably reads it. In the registration branch, the random number from UnityEngine.Random.Range(10000, 90000) goes into n and is then appended. Appending the call result directly to nameTemp produces the same "Guest" plus number string.

This is a readability cleanup, in line with similar renames such as headersTwo to headers and playerDetails1 to playerDetails elsewhere. Nothing else needs to change. There is no logic to test beyond confirming that the "emailId" key is still written, the empty-input error still fires, and guest names keep their format.